The frame-rate descriptor returned by `GetFrameRate()` names its whole frames-per-second count `FrameRate`. Timecode values are also meant to carry their frame rate, so "frame rate" would mean two different things in the same expressions. We want the frame count named clearly and distinct from that. Every place that sets the Frames field range from the received timecode rate must keep the same behaviour: 0 to one below the rate, wrapping.

This view model builds `Frames` as a `NumberInRangePropertyViewModel` from 0 to `GetFrameRate().FrameRate - 1` on `CurrentReceivedTimecodeFrameRate`. `OnFrameRateChanged` recomputes `MaxValue` the same way when the received rate changes. The integer member is getting a name that says it is a count of frames per second. That is because timecode objects also expose a `FrameRate`, and the assigner code now passes `ve.Timecode.FrameRate` into `TimeFromTimecode`. Once the descriptor's member is renamed, this file stops compiling until both uses follow it. I could keep `FrameRate` as an alias on the descriptor, but that keeps the ambiguity the rename exists to remove. So I am updating the callers directly.

Behaviour must stay identical. At 25 fps the range is still 0..24, `Wrap` stays true, and the comment notes every range fits the byte casts in Apply. The sibling view model with `FrameRate_OnValueChanged` needs the same edit. Other callers of the old member probably exist and still need a search. A test should check that at 25 fps the maximum is 24, and that raising `ValueChanged` after a rate change updates `MaxValue` to the new rate minus one.